Invoice HTML built by the "MS 7" simple layout and the VAT-breakdown layout goes wrong when data such as buyer names, addresses, bank details or item descriptions contain characters like &, <, > or quotes. These values must appear on the invoice as literal text without disturbing the layout.

Both builders read values straight from the DataSet tables, such as "Ivoice" (AccBank, Bank, TotalMoneyNoTax) and "CusivoiceTempt". They concatenate them into HTML strings untouched, so any markup-significant character in the data becomes part of the markup. Wrapping each concatenation in an encoder would mean touching dozens of reads and likely missing some. Instead I reassign `dataset` to an HTML-encoded version at the top of each method, so every later read in that method sees encoded values.

I need to check how the encoding helper behaves. If it mutates the caller's DataSet in place, encoding the same set twice, for example buyer and seller copies, would double-encode it, so it should return a copy. It should only touch string cells, so numeric fields like TotalMoneyNoTax keep their formatting. I also need to confirm no column deliberately carries HTML fragments. A test should render a buyer name containing "&" and "<" and show it as literal text, check that totals are unchanged, and build twice from one DataSet to catch double encoding.